The note-fetching method in the Evernote manager is hard to follow. The matched note is held in a variable called `noteRef`, and the code then reads `noteRef.NoteRef` and casts it to `EvernoteSDK.ENNoteRef` twice. A reader can mistake the wrapper object for the SDK reference, and the casts add clutter. The method should read plainly and behave exactly as it does today.

Today the method chains a continuation onto `GetAllNotes()` with `ContinueWith` and takes the first entry whose `NoteRef.Guid` matches `noteGuid`. That entry is the app's note wrapper, which carries `Title`, `Updated` and `NoteRef`, yet it lives in a variable called `noteRef`. So `noteRef.NoteRef` reads as a reference inside a reference. The explicit `(EvernoteSDK.ENNoteRef)` cast appears once in the `DownloadNote` call and once when building the returned `NoteInfo`. Since `NoteRef.Guid` is already accessed directly, the property is probably typed as `ENNoteRef` already, so the casts likely do nothing. I still need to confirm the property's declared type before dropping them; if it turns out to be a base type, removing the casts won't compile.

I'll rename the variable to `foundNote` and use its `NoteRef` directly in both places. I'm choosing a rename over pulling the reference into its own local, because the wrapper's `Title` and `Updated` are needed too. Nothing else changes: the null check and its exception message, the five-try download loop with its sleep, and the `CannotLoadNote` failure path all stay the same. A test should confirm that a known GUID returns a `NoteInfo` carrying the matched note's reference and `Updated` value, and that an unknown GUID still throws `EvernoteManagerException` with the "Note {0} not found" message, surfaced through the task's AggregateException.